Several public members in the pause overlay and its Unity-side components have misspelled or inconsistently styled names: `Update_Action`, `OnDraging`, `CreateMedlBtn`, and `FoucsOnChange`. They are awkward to find and easy to mistype, and they clash with `UpdateAction`, which the settings control already uses. The goal is correctly spelled, consistently cased names everywhere, with no change in behaviour.

The pause controller sets a callback on `PauseObject.Update_Action`, which the pause object's `Update` invokes each frame. The practice range handles expose `OnDraging`, fired from `OnDrag` after the handle is clamped between -250 and 250. Medal buttons come from `CreateMedlBtn`, and the settings control has a `FoucsOnChange` flag that gets reset when focus leaves an item. Nothing here is broken at runtime. The names are just typos, and `Update_Action` breaks the PascalCase that the settings control's own `UpdateAction` follows. I'm renaming them to `UpdateAction`, `OnDragging`, `CreateMedalBtn` and `FocusOnChange` instead of adding correctly named aliases beside the old ones. Aliases would keep two names alive for the same thing and leave the typos in place.

Because these are renames, every declaration and every use has to change together. In this file that means the pause object's update hook, both the start and end drag callbacks, and the medal button creation in the medal loop. The declarations live in the Unity-side classes, and the settings input code that clears `FocusOnChange` changes too. All of these are marked `[NonSerialized]` or are methods, so Unity's serialized scene data shouldn't be affected. I still need to check that nothing else refers to the old names, such as reflection or string lookups. The compiler is the main test. A quick manual check should confirm that the pause menu still reacts to input, the practice handles still update their indices while dragging, and medal buttons still appear.